The pill puzzle and the arcade shooter can only be reached by loading their scenes by hand. When a player goes to work from the newspaper on the coma's start day or on the second blackout's start day, the day start screen sends them to an ordinary shift, so neither mini game ever runs in a real playthrough. Going to work on the coma's start day should open the shooter, and on the second blackout's start day it should open the pill puzzle. Finishing either one should bring the player back to the day start screen on the matching end day.

`DayStartScreen.LoadLevel` picks the scene in a fixed order: psycho test, press conference, hearing, then the last map day (`NumDays - 1`), and otherwise a normal shift. It has no branch for `ComaStartDay` or `SecondBlackoutStartDay`, so "WildCorruptionist" and "DrBoyd" are never chosen. The mini game tests hide this. They start a new game, call `GameHost.Load` on the scene directly and only then check the day and the deaths. That proves the scenes work once loaded. It says nothing about whether a player can ever get into them.

The fix is two more `else if` branches after the last map day check and before the normal shift fallback: coma start day goes to the shooter, second blackout start day goes to the pill puzzle. Putting them after the existing checks keeps those events in charge if one ever falls on the same day, which matches the order the doc comment describes. I'll extend that comment to name the two new cases. Special-casing the scenes anywhere else would split the routing, and `LoadLevel` already owns it.

The tests should come in the way a player does. I'll add a helper that starts a new game, sets `State.Day` to one day before the target, and loads "DayStart". It then waits for the `NewspaperScreen`, calls its `GoToWork`, and waits for the expected scene to become active. Setting the day one short assumes the day start screen moves on to the next day before it shows the newspaper. I should check that in the day start flow rather than take it on trust. The helper counts dead staff while the newspaper is up, just before going to work. Any deaths from the day's own start are then already in the baseline, so the `deadBefore + 2` check on the pill day measures only what the scene does. If the scene never loads, the helper's asserts should fail right there with a plain message instead of a confusing one later.

The shooter test currently builds the whole editor layout itself. It fills in placeholder prefabs for the crosshair, screen flash, score, menu, the three screens, doorways, bandits and the couple. It also adds animators, a canvas and a camera, and switches off the win/lose texts and the score text. Going through the real day flow means the scene has to run as it is saved, so `LayOutShooter` and its helpers (`Screen`, `Prefab`, `Animate`, `Place`, `SetField`) become dead code and should go. `GetField` and `FieldOf` remain because the tests still read private fields. The test no longer hides `YouWinText` itself, so it should check up front that the scene leaves it inactive at start. The scene asset probably needs a look to confirm its arrays and references are filled in for a headless run. If not, the test will show it. With `Prefab` gone, any placeholder assets under `Resources/Tests` may have no users left, and that is worth checking.

Both tests should also check the end of the flow. After the pill puzzle blocks the entry, or the shooter's win leads back through Submit, the active scene is "DayStart" and the day equals `SecondBlackoutEndDay` or `ComaEndDay`. Right after each scene loads, the existing checks that the day equals the end day minus one should still hold. That pins down both the route in and the day the player comes back on.

I'll rename both tests to say they run until the blackout or the coma ends. I'll also reword the class summary: these days are now entered by going to work on their start days, and the shooter layout is no longer built in the test.